On Mono, once the nag screen has run its cycle and closed, the till looks normal but its controls no longer take mouse clicks. The cashier cannot go on selling or closing a sale. After the nag screen, the till must accept clicks, sell and take payment just as it does on .NET.

During its cycle Fteste2 switches the till's ShowInTaskbar off and on. Under Mono, a new value makes the form's window anew. The old windows of the child controls stay on top of the new ones, so a click never reaches the real control. Load is also raised again. FormCaixa_Load currently guards against that second Load with a static flag, which only hides one symptom. I will shadow ShowInTaskbar on FormCaixa. On .NET it defers to the base setter. On Mono it sets the private show_in_taskbar field and calls UpdateStyles, restyling the window in place the way Mono's own setter does, but without making it anew. With no new handle, Load is not raised again, so the static guard can go. The shadow only applies when Fteste2 calls through a FormCaixa-typed reference, and I still need to check that it does.

The test should bring the nag screen up after a first scan and wait until it is disposed. It should then assert that the till is enabled and that a click in the middle of codigodoproduto really lands on that control. Being visible or focused is not enough, so I will ask X directly which window sits at that point on screen. After that, scanning Feijao should bring the total to R$ 34,40. Paying 50 through fecharVenda2 should record exactly one tvendas row of 34.4.